This class has its own copy of the logic that reads a cell's text from an Excel sheet, covering shared strings, other typed values and inline strings. It is one of several such copies. We want one place for it, so fixes to cell reading reach every importer and the copies stop drifting apart.

Today GetSharedStringItemById returns null for a null cell. For a shared-string cell it looks up the item at the index parsed from the cell's InnerText and returns that item's trimmed text. For any other non-String data type it returns the trimmed CellValue text. Otherwise it returns the CellValue text, or the inline string text if that is missing, trimmed. StoreService also exposes a static GetSharedStringItemById taking the same Cell and list of SharedStringItem. So the simplest fix is to keep this public static method as a thin forwarder. That leaves existing callers here untouched and avoids rewriting every call site.

I still need to confirm that StoreService's version behaves the same in the edge cases: a null cell, an out-of-range index (ElementAt throws here), a missing CellValue, and inline strings. Tests should pin each of these, plus trimming, against the shared implementation.